When an output list mixes group-driven outputs with outputs that carry control expressions, the control expression indices in the generated SSD data drift. Every group-driven output uses up an index even though it writes no expression, so later outputs point at the wrong expression record. Indices should number only the expressions actually written.

In PutOutputs, CIx starts at 1 and is the control expression index passed to PutOutput. For an output with IsInOutputGroup set, the code calls PutOutput with CIx++, so the counter moves forward even though that output writes no expression. The existing comment even says the index is cleared again in PutOutput for such outputs. So each group-driven output opens a gap, and every later output with a control expression gets an index higher than its real position among the expression records by the number of group-driven outputs before it. Expression records are placed using CEIx, which is a separate counter and is not affected. The fix is to pass CIx without incrementing it in the group branch. The index given to that call probably does not matter because PutOutput clears it, but I still need to check that PutOutput really ignores it for grouped outputs. I'm not moving the increment somewhere else, since the HasControlExpression branch presumably already advances CIx itself.

I'll rewrite the comment so it states that indices count written expressions only. A test should interleave group-driven outputs with expression outputs. It should check that the expression outputs get consecutive indices starting at 1 and that each index points at the expression record it belongs to. It should also cover a list with no group-driven outputs, where the indices must come out the same as they do now.